The live-server test classes each carry their own copy of a login helper that signs in through AuthService and returns the app token. Several of them also repeat the same try/finally boilerplate that resets ApiAuth, hooks SessionExpired to count firings, and unhooks and resets again afterwards. This duplication makes the tests noisy and easy to get subtly wrong. It should be consolidated so each test just logs in and counts expiries in one line. The paid-cohost test should also confirm that the stub wallet top-up is actually visible through WalletService before the test goes on.

Right now CoHostTests has a private static LoginAsync that calls new AuthService().LoginAsync("demo", "demo123"), asserts success with the message, and returns session!.AppToken. RtcServiceTests and RoomListTests each have their own version of the same helper, and RtcServiceTests' version takes the user and password as parameters so it can log in as guest. The expired-token tests in all three files set up the same way: ApiAuth.Reset(), subscribe a local counter to ApiAuth.SessionExpired, run the call, assert the count, and then unsubscribe and Reset in a finally block. That is a lot of repeated ceremony, and it exists only because these tests touch global static state.

I'll move the login helper onto LiveServerFixture as a public static LoginAsync with defaults of "demo" and "demo123". Putting it there fits, because every caller is already in the "LiveServer" collection, and the optional parameters cover the guest case. The fixture file then needs a using for FenlaRex.Services. For expiry counting I'll add a small internal IDisposable, SessionExpiryCounter. Its constructor resets ApiAuth and subscribes, it exposes Count, and Dispose unsubscribes and resets. With `using var`, the cleanup that used to sit in finally now runs when the method ends, including when an assertion throws, so nothing changes about isolation. An xunit fixture instance or a base class would also work, but the helper is stateless and a static is the simplest thing. A counter object can also be scoped to exactly one test, which a class-level hook can't be.

A few edge cases. In the RTC test, the GetStreamingUrlAsync assertions used to run inside the try, after the count check. They now run while the counter is still subscribed, which is the same situation as before, because the counter is disposed only at the end of the method. The counter resets ApiAuth on entry, just as the old code did before subscribing, so any leftover "already expired" state from an earlier test can't suppress the event. In the RoomListTests version, ApiAuth.Reset() came before the handler was declared, but the behaviour is identical. In TokenProbeTests, IssuedTokenIsValid currently ignores the login result. Using the shared helper also asserts that the login succeeded, which makes the probe test's failure clearer.

In CoHostTests I also want RequestMovesFromWaitingToMikeAndOff to check the top-up. Right after the stub call to /stub/test/wallet?amount=10000, it should assert that WalletService().GetRechargeSurplusAsync(token) returns (true, 10000L, ""). That pins down that the stub endpoint really credits the balance the application reads, so that a failure in StartRtcAsync afterwards points at cohost logic and not at wallet setup. WalletAnswersUnpaid still expects 0 for a fresh login, and that only holds if the wallet stub is reset between tests. I should check how the cleanup after the RTC test handles that.

Separately, the fixture subscribes empty handlers to OutputDataReceived and ErrorDataReceived before calling BeginOutputReadLine and BeginErrorReadLine. Those handlers are no-ops, so I'll drop them; the streams are still drained without them. Beyond that, the tests themselves are the verification: each expired-token test still asserts exactly one SessionExpired firing, and the login helper still fails the test with the server's message.